After a topic is finished, the main screen reads "You have completed Know your customer". If the player quits and starts the course again, the saved state still asks for that completion message, but the topic's name did not survive the restart. The player should get the ordinary "Welcome back" screen instead. Separately, Back on the replay screen has to return to the main screen on every visit, not only the first.

On load, GeneralData reads the saved gameStateMode. nameofTopicCompleted only lives for the run that completed the topic, so after a restart the mode can be Continue with that name null. The welcome screen then has no topic name to show. I would rather fall back to welcome-back during load, when the mode is Continue and the name is null, than persist the name. The completion message belongs to the moment of finishing, and the fallback keeps the save format unchanged. The Back problem probably comes from Continue_Welcome.PanelButtonPressed setting PlayPressedOnce for every button, Replay included. Those other buttons set returnPanel first, so I'll only count a press as playing when returnPanel is null. I still need to check what else reads PlayPressedOnce.

The existing completion test should go on from the replay screen. It should press ReplayLevel/Back and expect Continue_Welcome/Play, then open Replay again and continue into the next video. After that it quits through Escape and QuitDialog/Quit, starts a new Player on the same DataDir, and expects "Welcome back". I'm also making PlayTopic internal so another test class can play through a topic.